The hangar operator's dialog code is hard to read and maintain. It is full of redundant `this.` qualifiers and explicit `new Action(...)` / `new Action<int>(...)` wrappers. It copies `itsGameLog` and `itsConsecutiveResult` into throwaway locals for no reason. The sortie cap of 250000 is written out three times as a bare literal. I'd like this class brought into line with the cleanup being done across the other NPC dialog and controller classes, without changing anything players see. Every message, every branch and the point where counts stop being shown as numbers must stay exactly as they are now.

Right now `HangerOperatorDialog` works but reads poorly. `StartDialog` loads `itsTotalSortie` and `itsLastArea` from `itsSortieManager`. On the first middle count it also loads `itsLastResult` and `itsConsecutiveResult`. It then queues lines through `itsGameLog`, and callbacks chain into `OperatorAsk`, `OperatorConfirm`, `DisplayStatus` and `OperatorBye`. Every field access carries `this.`, and every callback is wrapped in `new Action(...)`, or `new Action<int>(...)` for the prompt. The three consecutive-loss branches each copy `itsGameLog` into a fresh local (`gameLog`, `gameLog2`, `gameLog3`) before two `AppendLog` calls. `DisplayStatus` also copies `itsConsecutiveResult` into a local in both the DONE and FAIL branches, only to compare it.

None of that is a bug; it is noise. The literal 250000 is the real maintenance risk. It appears once against `itsTotalSortie` and twice against the consecutive-result count. If that cap ever changes, all three must change together, and nothing ties them to each other. I'll give the cap one name inside the class and compare against that in all three places. That way the meaning, "beyond this we stop printing a number", is stated once.

I'm keeping this as a mechanical cleanup rather than restructuring `DisplayStatus`. For example, I could fold the DONE/FAIL branches into one helper with a word parameter. That would tempt changes to the exact strings, and the goal is zero visible change. The sibling classes being tidied in the same pass (`HangerMediumDialog`, `EntranceClerkDialog`, the medium controller, the dormitory navigator) follow the same pattern. They drop `this.`/`base.` and pass method groups directly, so matching that keeps the codebase consistent.

The edge cases are about preserving semantics exactly. Passing `DefaultDone`, `OperatorAsk`, `DisplayStatus` and `OperatorBye` as method groups must still bind to the same `AddLog`/`OverwriteLog` overloads that took `Action`. `OperatorConfirm(int)` must still convert to the `Action<int>` that `AddPrompt` expects. I should confirm no other overload makes the conversion ambiguous. Dropping the `gameLog` locals is safe as long as `AppendLog` cannot reassign `itsGameLog` mid-sequence, which is probably the case. Dropping the int locals is safe as long as nothing between the comparisons mutates `itsConsecutiveResult`. Within `DisplayStatus` only log calls run, so it probably stays constant. The comparisons must stay strict less-than. A total of exactly the cap must still fall through to "もう数えきれないくらい出撃してるね。". A consecutive count of exactly 2 must still get the numbered "回連続ね" line, and 1 or 0 the plain line.

Beyond this file, the named cap needs a declaration in the class with the same value of 250000. I should check whether other classes hard-code the same sortie limit and might later want to share it. That is out of scope for now. `itsGameLog` is accessed unqualified in the other dialogs, so it is inherited from `NpcDialogManager` and resolves the same way here.

A test should pin the rendered dialog text rather than the code shape. With `itsTotalSortie` at 0, it should check the start lines, including the practice-area note when `itsLastArea` is 0. With a FAIL streak above 4, it should cover each of the three warning variants. That means `RefLongLevel` above 1, `itsConsecutiveResult` equal to `itsTotalSortie`, and the fallback. `DisplayStatus` needs checks at totals of 249999 and 250000 and at consecutive counts of 1, 2, 249999 and 250000 for both DONE and FAIL. The prompt needs checks that answering 1 leads to the status and then the goodbye, and that answering 0 goes straight to the goodbye.